In the retry routine for failed order requests, the array of send tasks is named `watches`. The name suggests monitoring rather than sending, which misleads anyone reading or changing this code. The tasks should have a name that says what they are, and behaviour should stay exactly the same.

The retry code sets `_sendIsRunning`, builds one unstarted `Task` per entry in `_failedRequests` that calls `TrySendOrder`, and starts each one. It then blocks in `Task.WaitAll` and writes the remaining `_failedRequests` to `_cacheFilePath` as JSON. The array is called `watches` and the loop variable `watch`. Neither name says these are the parallel sends, and the comments around them already talk about sends. Renaming them to `sendTasks` and `sendTask` makes the code read the same way as its comments.

This is only a rename of local variables, so nothing outside the method changes. The ordering stays the same: create the tasks, start them, wait, then serialize. The exception path stays the same too, where a failure is rethrown by `WaitAll` and the flag is still cleared. I am deliberately not switching to `Task.Run`, so the create-then-start structure is untouched. Existing behaviour tests should pass as they are, and no new test is needed.